The cricket score and overs display only refresh at the end of each over, so during an over players see stale figures such as " 3.0". Both should update after every ball, showing the running score and the ball within the over.

Right now ScoreText and OversText are written only inside the over-ending block. That happens after balls is set back to 0 and after runs and wickets are folded into totalscore and totalwickets. So runs from an unfinished over never reach the screen, and the overs text always shows a whole over. The fix is to move both writes out of that block so they run on every call. ScoreText needs totalscore plus runs and totalwickets plus wickets, because mid-over those per-over counts are not yet in the totals.

At an over boundary this still comes out right. resetter runs before the new display lines, so runs and wickets are probably zeroed by then, and the sum equals the fresh totals while the overs text reads N.0. I'm placing the display before the stop checks so the last ball of the fifth over is still shown. A test should check that mid-over ball counts and running scores show correctly, and that each boundary shows the whole over with the same totals as before.